The layout classes in the UI alignment library use cryptic two-letter names: CT, CB, LT, RT, LC and RC. In this rescue team UI file one of them is even pulled in through a using alias. The code is hard to read and the names collide easily. The library is moving to descriptive layout type names, so this file has to be updated to use them and to keep compiling. Stale using directives here should be cleaned up as part of the same pass. Layout behaviour must not change: the same anchors and offsets apply.

This UI class builds three layouts. The task info popup is positioned relative to myRescueTeamTaskPanel with a CT layout anchored BOTTOM at offsets 0 and 0.24. The task panel itself sits against GameContext.windowManager.MainAppWindow with a CB layout anchored BOTTOM at 0 and 0.3. The level status panel uses CT anchored TOP at 0.64 and 0. CT also reaches this file through the alias `using CT=ni.ui.alignment.CT`, which will point at nothing once the short names go away in ni.ui.alignment.

The other files moving alongside this one show the mapping. CT becomes CenterTopLayout, CB becomes CenterBottomLayout, LT becomes LeftTopLayout, RC becomes RightCenterLayout, and so on, each with the same constructor shape: target, relative, Anchor, offsetX, offsetY. So I swap the type name at each construction site and keep every argument exactly as it is. I won't add a local alias back to the old names. That would only hide the rename and leave the readability problem in place.

While I'm in the using block I'll drop the imports this file probably no longer needs: ni.ui.window.dialogs, ni.ui.tutorial and ni.game.logic.effects, plus the CT alias. I need to confirm by compiling that nothing in the unseen parts of the class still draws on those namespaces. I'm also adding `using Entity = Core.Entity`. I expect some imported namespace also exposes an Entity, so an unqualified Entity in the rest of this file is probably ambiguous; I'll verify that against the full file. The ni.ui.alignment import stays, so Anchor and the new layout types resolve unqualified.

There are edge cases to keep. onChangeScreenSize relies on the task panel layout being re-laid out on resize, so its anchor and offsets must stay the same. The popup is laid out relative to the task panel, so the order stays as it is. Testing mostly comes down to the build succeeding. A visual or layout check should confirm the popup, the task panel and the level status panel land in the same positions as before, including after a screen resize.